The tests check that a bare picture file name lands in the server's data folder. The live-view capture test does this with its own save-and-restore of the current directory. The remote image capture test has no such check. Both capture paths should be covered the same way, without repeating the directory juggling in each test.

Right now the CapturePicture test saves Environment.CurrentDirectory, points it at _sServerDir, and calls CapturePicture with "bare.bmp". It restores the directory in a finally block, then asserts the file exists under _sServerDir. I want the same check for ImageRemoteCapture. Copying that try/finally block into another test would duplicate fragile code. If a copy ever forgets the restore, every later test runs in the wrong folder.

So I'll add a protected InServerDir(Action) to the shared test base, next to the Connect helper. Both tests then pass a lambda to it. The finally block still restores the directory when an assertion inside throws, and that case matters. The existence assertion stays outside the call, with a full path, so it doesn't depend on the current directory. For the remote capture, the test should pin down that a bare name for device "D002", channel 1 returns true and leaves bare.bmp in _sServerDir.